The export template filler throws when a field's query comes back with no rows. In the "unknown value" branch it always reads the first row, so an empty result ends in an index-out-of-range error and the whole export fails. When there are no rows, the placeholder should get the same null text the export uses elsewhere, and the export should finish normally.

In three places the export code reaches an else branch that adds an entry for the template by calling GetUnknownValue on items[0]. Two of them read Item2 and Item3 from a tuple list, and the third reads Name and Type. The comments already admit the problem: items must be non-null and have at least one row, or indexing throws. Each of these methods probably already has a fieldIsNull flag that marks the empty case, so I want to reuse it rather than add a new Count or null check. That keeps the same meaning of "no data" across the branches. When fieldIsNull is true, I write NullString, the value the export already uses for missing data. Otherwise I keep the current call unchanged. I also rewrite the comments so they describe the new behaviour.

I still need to confirm how fieldIsNull is computed in each method. If it is only true for a null list and not for an empty one, the index can still throw. A test should cover all three paths: a field that returns zero rows should produce NullString in the output and raise no exception, and a field that returns several rows should still use the value from the first row.